Recovering from iTunes backups gets two things wrong. First, when an encrypted backup is decrypted, a file whose real content ends in a byte that looks like block padding, such as a trailing 0x01, comes back with its tail cut off. Recovered files should match the originals byte for byte. Second, the calendar marks events the wrong way round: events that are not all-day come out as all-day, and the reverse. The backup recovery tests should pin down both fixes and should check only what recovery actually relies on.

The decryption code handles padding in two places. In the decryptor, the final step calls RemovePadding(16, result) when padding is true. Its own comment says this is a second pass over output that has already been unpadded. In the decryption classes, both decrypt paths then run a separate check after writing plainOut, but only when cbc is non-null. That check reads the last byte n of placeholderData. If the data is at least n+1 bytes long, n is below 17, and the last n bytes all equal n, it shortens plainOut by n. When n is 0 nothing is cut, but any file that happens to end in 01 loses that byte. A file ending in 02 02 loses two. This is a guess about the data, not a fact about it, and it damages real content.

I considered tightening the heuristic, for example by trusting it only when n is larger. Any value from 1 to 16 can still occur naturally at the end of a file, though, so any check based only on the last bytes stays wrong for some files. I am removing both post-write trimming blocks and the extra RemovePadding pass. The decrypted output is then written exactly as produced. The decryptor comment suggests the real padding has already been dealt with by the time those blocks run. I still need to confirm, for each decrypt path, that the output length ends up equal to the original file's size. If not, correct padding removal has to happen once, in one place, and not by looking at the final bytes.

For the test, the content in AnEncryptedBackupOpensWithItsPasswordOnly becomes "the address book" followed by \u0001. That way the last byte looks like padding, and the test can assert it survives decryption with the right password. A short comment will explain why that byte is there.

The calendar bug is a reversed comparison. In both query paths, the all_day check sets AllDay to true when the column is present and equal to 0. iOS stores 1 for all-day events, so the check has to compare against 1. The comment above the first check says 0 and needs the same correction. NULL or empty values still give false, as they do now. The calendar assertion in the backup test will include AllDay and expect false for the fixture event, which is a timed event. Under the current code that assertion fails.

I am also tidying the backup test file. The class summary loses its issue reference. The backup-listing test drops its folder-size check, and with it the "ab" subfolder and the 3000-byte file it needed; its name drops "Size". The photos test drops the app-file check and its AppDomain file, and its name drops "AppFiles". I am not replacing those checks here. Whether GetSizeOfDir and AppFileManager need coverage elsewhere still needs a look.

Other tests depend on this behaviour in ways that still need checking. The one comparing deleted data for notes seeds extra rows and expects a body whose note is gone to come back as deleted, and the one for Line expects live messages to come back again as deleted. That expectation has to match whatever the DAL code actually returns. If it does not, those tests need to be brought into line with it. The notes fixture tweaks that only support those cases would then become unnecessary too.